A document with pages but no DocumentProperties element loads with no pages. The search for properties skips over them and can even pick up the next document's properties. Such a document should keep its pages, and documents that do have properties should load as they do now.

Right after reading the Name attribute, the loader calls ReadToFollowing("DocumentProperties"). That search has no scope limit. When a document has no properties, it runs past every Page element and ends on a later document's properties or at the end of the input. The page loop then has nothing left to read. I can't use ReadToDescendant, because DocumentProperties and Page are probably siblings. So I read forward node by node and stop at the first element named DocumentProperties or Page. The properties branch still runs only when the reader stops on DocumentProperties.

The page loop also has to change. If the reader is already on a Page element, calling ReadToFollowing("Page") would skip that page. So the loop first checks whether the current node is a Page element and only searches when it is not. One thing still needs a look: whether reading the properties can leave the reader sitting on a Page start. If it can, that case is now handled correctly. A document with neither element can still consume a following document's properties or run to the end, as the comment says. Tests should cover four cases: pages without properties, properties followed by pages, a document with only properties, and a document with neither.